The correlation sum in MathsLib is hard to follow because its locals carry names that say nothing about what they hold: `ints`, `lst`, `head` and `head1`. Readers keep having to work out that these are indices, per-index products and a running total. I want this method, and the similar spots across the library, to use descriptive names. Behaviour and results must stay exactly the same.

The method builds the index range from max(n, 0) up to `functionAsArray.Length - 1`. It maps each index to `functionAsArray[i]` times the kernel accessor's value. If the resulting F# list is empty, which a null `TailOrNull` signals, it returns 0.0. Otherwise it walks the list adding each `HeadOrDefault`. The names undercut this logic. `ints` hides that these are indices. `lst` hides that it holds products. The worst case is `head`, which is really the accumulated sum, while `head1` is the current element. Calling the running total "head" invites a misreading of the loop. So I'm renaming to `indices`, `products`, `sum` and `product`. I'm keeping the explicit null-tail check and the manual loop rather than switching to a list sum helper. The goal is readability only, and the existing comments about the terminal node already explain this loop.

Every rename is local, so no callers change. The same clean-up goes into the sibling files: `sortKey` in Median, `other` and `thisValue` in Comparable, `message` in the argument check, and `rzRy` in the rotation. Existing tests should pass unchanged. They should pin the documented example ([1, 2, 3] with kernel [4, 5] and n = 1 gives 23), a negative n, and an empty function array giving 0.